The card-list and serial-port copy code in BaseAccess still uses the old card type and copy item names, such as CardTypes.CT_NONE, CT_NET_4_PORT and the HTC_-prefixed members of ItemsToCopy. The device enums are being renamed across the project to shorter, generic names, so this file no longer lines up with them and will not compile alongside the rest. Bring it onto the current names without changing behaviour. Empty and unrecognised card slots should still be left out of the card list, and each serial setting should still be copied only when selected and different.

Three places in this file depend on the renamed members. The first is the loop over CardArray. It skips two card types and adds every other type to CardList. The second is the code that adds a row to tblCards. It sets one of CardType and DetectedType to the incoming CardType and sets the other to the "no card" value. ForDetected decides which column gets which. The third is the copy block. It checks CopyItems for each serial setting, meaning baud rate, stop bits, parity, data bits, flow control, max connections and connection timeout. It writes a field only when that item is selected and the DataRow value differs from PropsRec, and only then sets RecsChanged. The data-ports check that follows is also gated on its item being selected, but it copies only between ports with the same number.

The cause is purely naming. The enums in VoipDeviceInfo.VCSDevice.VCSDeviceInfo.CardTypes and DeviceEnums.ItemsToCopy are moving to plain names. Other files are already switching, for example to InputTypes.Unknown, InputFuncsStnd.* and StateConditionTypes.StateFor*, and the new DeviceInfo code falls back to CardTypes.None when a device has no valid card types. Once those definitions change, the old identifiers here no longer resolve. So the work is to point each reference at its new member and leave the logic alone.

For the row-building code and the copy block, the mapping is one to one. CT_NONE becomes None in both branches of the ForDetected choice. Each HTC_ item becomes its Serial counterpart: SerialBaudRate, SerialStopBits, SerialParity, SerialDataBits, SerialFlowCtrl, SerialMaxConnect, SerialConnectTimeout, and SerialTcpPorts for the data-ports check. The comparisons, the DataRow column names and the RecsChanged handling stay exactly as they are. A shim of aliases with the old names would also compile, but it would keep two vocabularies alive, and the other files are clearly being moved to the new names. Following them is the consistent choice.

The card skip list needs the most care. The old list named CT_NONE and CT_NET_4_PORT, and the new list names None and Unknown. The comment describes this case as the types that get no action, which fits "no card" and "unknown card" better than a specific 4-port card. I am going with None and Unknown, but I still need to check the enum definition. If Unknown does not have the value CT_NET_4_PORT had, a real 4-port network card will now go into CardList, and anything stored under the new Unknown value will now be skipped. I want to know which of those outcomes is intended before I treat this as a behaviour-neutral rename.

Other code probably needs the same treatment. Any UI that builds the CopyItems set, any place that stores these enum values by name, and any remaining references to CT_ or HTC_ names elsewhere in the solution all still need a look. Rebuilding the whole project will show the leftovers. I also need to check that DataRow("CardType") and DataRow("DetectedType") store integers. If the numeric values behind the names changed, rows already persisted would be read differently.

A test should pin down three things. Card arrays containing None and Unknown are filtered out while all other types reach CardList. Adding a card writes None to the column opposite the one ForDetected selects. And for each Serial copy item, selecting it changes only its own column and sets RecsChanged only when the value actually differs, while leaving it unselected changes nothing.